Three client behaviours have no end-to-end coverage, and regressions in them would go unnoticed. First, typing "0" into the shop's booster quantity field should snap the quantity back to 1 and show the single-booster price. Second, pressing Escape while the Krosmic wheel is spinning should not close the wheel: the reward must still appear, and after continuing, the wheel's play screen should be back. Third, switching the offerings screen to a tab that has no sheets (books, when there is no book offering) should raise no exception, and the story tab should still show its offering afterwards.

The test class already drives the real client against started servers. It loads the launcher scene, logs in to the main menu, and then clicks and types through `TypedInput` with paths such as `Tab + "details/price"`. There are tests for buying, opening boosters and revealing offerings, but none for three edge paths: invalid quantity input, Escape during the wheel animation, and empty offering tabs. I want scenario tests for each, built from the existing helpers (`StartServers`, `LogInToMainMenu`, `OpenShop`, `Price`, `RunUntil`, `CurrentState`) rather than new infrastructure.

For the quantity field, I read the one-booster price with `Price()` before typing, then type "0" into `quantityCounter/quantityText`. I assert that the input's text becomes "1" and that the price label equals that earlier price. Checking the InputField text as well as the label pins the clamping itself, not just a price that happens to match.

For the wheel, the fragile part is catching it mid-spin. I wait for the wheel button, click it, then click `playButton`. I use `OmgMain.PlayerProfile.WheelTokens == 0` as the signal that the token is spent and the spin has started. A timer would be flakier. Then I press Escape through `TypedInput.Execute("key Escape")`, keep it held for at least two frames by watching `Time.frameCount`, and release it with `Input.SetKey`. That way the menu's input handling really sees the key. The assertions say the play button still exists, a reward layout shows up, clicking `RewardUI/continueButton` works, and the wheel's play button is listed in `Screens()` again. This assumes the profile starts with one token, so the count reaches 0. That probably holds for the test account, but it is worth a look.

For offerings, I enter through `menu.OnOfferingsButtonClicked()` to match the top bar's button. I wait for `OfferingsState` and a `StoryOffering` in slot1, then click `btnBooks`. With no book offering, that tab has no sheet. I run one frame with `RunUntil(() => false, 1)` so any deferred error surfaces, and assert that `EngineLoop.ExceptionCount` is 0. Switching back to `btnStory` must bring the story offering back into slot1. That shows the empty tab didn't corrupt the grid.

No production code changes here. If any of these tests fail, the fix belongs in the shop counter, the wheel's Escape handling or the offering tab code. Each test is a separate `[Fact]` with its own `StartServers` scope, so the cases don't share state.